The second front and rear stitch-length entries and the region-info entry have no writeable-side interfaces, unlike the other control-data entries in the pattern-data state. They should match the others, so code can refer to their writeable side by a consistent interface type.

Most control-data regions here pair a read interface with a writeable "Rw" one. The StitchLengthSecondFront and StitchLengthSecondRear regions have no Rw interface. Their doc comments say they inherit Key and GetWriteable from the base front or rear view, and that a 'new' GetWriteable hides the base one. RegionInfo also has no Rw interface. A German comment there says none exists because the object gets its data from the programming system itself. I am filling these gaps with empty interfaces. The second front one derives from IControlDataStitchLengthFrontRw, the second rear one from IControlDataStitchLengthRearRw, and the region-info one from IControlDataBaseRw. Each reuses the base Rw contract and adds nothing.

Deriving from the base Rw types, rather than only from IControlDataBaseRw, keeps the second variants usable wherever the base Rw is expected. It matches how their read interfaces already inherit. I am not changing the read interfaces' GetWriteable return types, and the RegionInfo comment stays as it is. That comment now contradicts the new interface, so it still needs a look. Any code that should return or implement these interfaces also still needs a look.